Plain string properties and properties that hold filter criteria have no dedicated property editor in the business modelling layer, so they cannot be bound to editors of their own in the UI. Both kinds need registered editor identifiers that models can reference by name.

The class inside the VELTETOR.Enterprise.BusinessModelling namespace holds string constants that name the registered property editors, each prefixed with "ELRIVIO": ImagePropertyEditor, SvgImagePropertyEditor, CustomPropertiesEditor, XafActionPropertyEditor, ImageNamePropertyEditor and so on. It has no entry for a string editor or a criteria editor, so model code has nothing to point at for those. I'm following the existing pattern and adding two more constants with the same prefix and naming scheme. Hard-coding the names at each use site would let the registration and the references drift apart.

The constant is only an alias. The editor classes themselves, their registration under these exact aliases, and any model attributes that pick them probably live in other files and need to be written or updated there. The value strings must match the registration exactly, because a typo would quietly fall back to the default editor. A test should check that a string property and a criteria property each resolve to their new editor by alias.